When a push message arrives, the Android app is supposed to check for new saved-search alerts and tell the candidate about them. Right now the push service never does this, so candidates miss new job matches until they open the app.

After a push, if a candidate is signed in, there are new saved-search messages, and it is outside the quiet hours they set, one notification should appear. For a single match it shows the saved search's name and the message and opens that search. For several it shows a count and opens the messages list. Mark read, disable and delete actions, the chosen sound, and safe failure are expected.

The push service already has a switch that dispatches incoming work and sets `_currentTask`, clearing it when a branch finishes. The routine that should fetch messages and raise a notification after a GCM push is missing, though. The service therefore does nothing useful for the candidate when the server pings it. The `using ModernHttpClient;` at the top is probably a leftover with nothing in this file needing it. I'll drop it and keep `System.Net.Http`.

I'll write `GetNewMessagesAndNotifyIfNeeded` as an async task. A push can wake the process cold, so it first awaits `AppModel.Instance.CoreDataTask` and `SignedInCandidateTask`. If `SignedInCandidate` is null, it logs and returns. Then it awaits `SavedJobSearchesTask`, because I need the saved searches to label a single notification. It loads messages through `MessageCollectionModel.Load()` and calls `RefreshCandidateMessages()` so the in-app list matches. It keeps only entries that are `IsNew` and whose `TheMessage` is a `SavedSearchMessage`. If none are left, it logs and stops. I considered reacting to the push payload directly. Asking the server for the current message set is simpler, though, and copes with several pushes arriving together.

Quiet hours come from `AppModel.AllowPushBetween`, a pair of times of day; null means no restriction. The window can cross midnight. When the start is at or before the end, I allow `now` in the half-open range from start to end. Otherwise I allow `now` at or after the start, or before the end. Getting that comparison exactly right is the main edge case, and a test should cover times on each boundary in both the normal and the overnight form.

A single message takes its search from `SavedJobSearches` by `SavedSearchID`. If that search is missing, for example because it was deleted meanwhile or the list is null, I fall back to the multi-message layout rather than failing. The intent always targets the Splash activity with `NewTask | ClearTop` and a `TrackingInfo` whose source is "PushNotification". The single case adds the serialized search and a `formessage` flag. The multi case adds `Action` = "Messages" and formats the count into the multi-content string. I use a fixed notification id of 1 so a later push replaces the old notification instead of stacking another. The pending intent uses `UpdateCurrent` so the newest extras win. The sound is set only when `AppModel.NotificationSound` is non-empty.

The three actions, mark read, disable and delete, depend on `GetMarkReadPendingIntent`, `GetDisablePendingIntent` and `GetDeletePendingIntent`. I still need to check that these exist in the service and take the message array. I also need the resource strings for the titles, the multi content and the single/multi action labels, plus the drawables `ic_action_candidate_notify`, `ic_action_check_all`, `ic_action_clear` and `ic_action_delete`. Those may have to be added. The routine runs in the background, so everything goes inside a try/catch that logs through `Logger.LogError` and `LogException`. A `finally` block resets `_currentTask` to null so the service can accept the next push even after a failure.

Tests should cover these cases. No signed-in candidate gives no notification. Only read messages, or only non-saved-search messages, give none. One new message with a known search gives the search-specific title, text and extras. One message with an unknown search, or several messages, gives the count version. Quiet hours, including the overnight form, suppress the notification. An exception leaves `_currentTask` cleared.